With several chests linked into one window, anything that lands in a real chest outside the window is lost. Examples are an item added by another path, or a stack taken out. The next write from the window overwrites the chest with what the window shows, and only a warning is logged. The outside change should come into the window instead. A slot the player did not touch should show the chest's new content. If the player and the outside both changed the same slot, the player's move should stand and the outside item should go elsewhere, without vanishing.

Today each member keeps only `Synced`, a signature of its real inventory taken after our last rebuild or write. During write-back I compare the current signature with it. When they differ, I log that the chest was changed past the view and "die Ansicht gilt", then write the view's bucket into the real inventory anyway. The signature tells me that something changed, but not what. So the only thing the code can do is let the view win, and whatever came from outside is overwritten.

To merge I need the real content as it was at the last sync, kept per local slot. I add a `Base` map of clones, keyed by local slot index (y times width plus x). I refresh it everywhere `Synced` is set: in the rebuild, on the early exit when the bucket already matches the chest, and after a real write. Clones matter here. The live items in the real inventory can be mutated, so holding references would make the base drift along with them.

The merge runs before orphans are placed, and only for members that are in view and whose signature differs from `Synced`. For each local slot in the union of real and base, I skip it when the real item is the same as the base item. Otherwise I look at what the view's bucket holds there. If the view still holds exactly the base item, the player left the slot alone. Then the outside content replaces it: I drop the old view item and put in a clone of the real item at the virtual position, or leave the slot empty if the outside emptied it. If the view also changed that slot, the player's action stands. The outside item is cloned and sent to the orphan list, so the existing `PlaceAnywhere` and homeless-drop path gives it a home. This is a three-way comparison. Comparing the view against the real inventory alone cannot tell which side moved, so I chose it over simply rebuilding the view from the reals, which would undo the player's last move.

Edge cases on a conflicted slot need care. If the outside only grew a stack of the same item, re-homing the whole stack would duplicate the part the base already had. So I subtract the base stack and re-home only the difference. A shrink, or an outside emptying, leaves nothing to re-home, so the view's version simply wins for that slot. An outside swap to a different item re-homes the full clone. Every new clone also goes into the view's `m_inventory`, so the window shows it.

The warning stays for visibility, but its text has to change. It should now say that the outside change comes into the window rather than that the view wins. `Same` needs to treat null on both sides as equal and otherwise defer to the existing `SameItem`. The width used to compute the virtual grid position from `m.Offset + local` should be the view's width. I probably need to check that the field I use is the right one.

The test should pin down the conflict case end to end. Honey is added to chest a from outside. Right after, the player moves stone from the window onto the slot at (1, 0), which I expect is the same slot the honey took. Afterwards the real chest must hold the 3 honey and the 7 stone, and the window must show the 3 honey. That proves neither the outside item nor the player's move is lost.